Local variables that hold GameObject.Find results are named misleadingly throughout the scripts, for example findfirstguy and convotrigger in the detector's warmech hit handling. Readers cannot tell which scene object each one refers to. The names should match the objects they hold, with behaviour unchanged.

In the detector's warmech branch, two objects are looked up by name. The first is "FirstPersonCharacter", stored in findfirstguy, whose detector gets last_char_talked_to set to the warmech. The second is "warmech", stored in convotrigger, whose convowarmech gets convostatuswm set to 6 before doanimationbullet runs. The name convotrigger tells you nothing about the object it holds. I'll rename these to firstpersoncharacter and warmech so each local matches the object found. Other scripts use the same naming habit (dummyobj, GUIgeter, scriptme, warmechscript), so those get the same treatment in the same pass.

This is only a rename. The Find strings, the order of assignments and the call to doanimationbullet stay exactly as they are. One thing to check is that the local named warmech doesn't shadow a field of the same name in detector; that still needs a look. Testing just means confirming the project compiles and that hitting the warmech still puts it at stage 6 and plays the bullet animation.